Code that branches on an event's scene type compares against values scattered across several enums, and some labels don't match the screens they select. Callers need one shared, named set of event scene-type values on the common rap-data class, so event screens pick the right background and atlas.

Event code now switches on EventRapData.sceneType by casting EventTimeManager.PublicType and Type members to byte. The names often don't match what the branch does. kTimeScore loads the 3001 background, kCardLock loads 4001, and kQuest loads the Election atlas. This makes the mapping hard to read and easy to break. Scenes.Common.ConstManager already defines the scene-type bytes: Sign, GrpFes, Jack, Tour, Election and Bingo. I want the rap-data class under Common to expose matching byte constants, for code that naturally reads scene types there.

I will alias each constant directly to the ConstManager value rather than hardcoding numbers, so there is one source of truth. Defining a new enum would bring back the casts. Callers move to ConstManager, and some other files also change. The tour map scene type exists in ConstManager but gets no alias here, so this set is probably incomplete and needs a look. A test should confirm that each alias equals its ConstManager counterpart.